SrcFolder, folder and media values are still compared against bare 0 and 1 in several places, even though PresetType constants already exist. The folder comparisons should use named internal/SD values so the meaning is clear and the places stay consistent.

In this model file, the step loop picks a source list by checking step.SrcFolder == 0 for the internal folder. Any other value means SD. The check repeats in three branches: Type 1, Type 2, and the fallback. Inside each branch, Preset is already compared to (int)PresetType.PRESET, so one comparison in the same branch uses a named value and the other uses a bare 0. The comment above explains the 0, but the code does not. The same 0 test appears in page code that builds internal or sd paths, and in view-model list lookups. I plan to compare against (int)FileFolderType.INTERNAL everywhere. This matches how PresetType is used and keeps the int-typed SrcFolder field unchanged.

Behaviour must stay the same, so INTERNAL has to equal 0, SD has to equal 1, and the existing else branches must still treat any non-internal value as SD. I should check that FileFolderType is in scope in each namespace. A test should pin that SrcFolder 0 with Preset PRESET selects the preset list, and that a non-zero SrcFolder selects the SD lists.